The integration test for interactable tiles covers the villager and the shelf sign, but it does not check that other inventory tiles open in the external inventory panel. A loot chest and an obelisk offering tile should both open their own inventory when the player interacts with them. For the loot chest, the rolled loot (a stone) should be visible once the panel opens. Without this coverage, a regression in opening these tiles could go unnoticed.

Right now TheVillagerAndASignAnswerInteract saves an arena with hay and a ShelfTile. It joins offline, interacts with the sign at (22, -15), and waits for IngameUIManager to enter ExternalInventory. It then asserts that the displayed inventory is the same object as the CustomizableSignInventoryTile's inventory, and closes the panel with the "Inventory" press. I want the same pattern for an ItemLootableChest at (22, -12) and an ObeliskEntity at (28, -16). I'll add both tiles to the SaveArena call and check them right after the sign, before the villager part. That way one server start covers all of them, and I don't need a separate test.

The loot chest needs a stronger wait. Its contents are probably rolled some time after the panel opens, so waiting on the state alone could be flaky. The wait should also require a stone count above zero, looked up through CatalogHolder's itemCatalog with GetAssetOfType(ItemType.Stone). Then I assert identity against RandomLootInventoryTile's inventory, and against OfferingInventoryTile's inventory for the obelisk. Those type names are my assumption about which tile classes these entries create, and I still need to confirm it. Each check has to end with the "Inventory" press so the next interaction starts from a closed panel. The chosen coordinates should stay clear of the villager and its bed, which is worth checking against the later steps.